The calibration wizard reads live current by dividing the raw snapshot value by 100. That is wrong for packs that report current in other units, such as tenths of an amp. The wizard should use each snapshot's own scaling. If writing the calibration fails, it should say so, not report success and close the wizard, and it should keep the captured points.

Today the telemetry handler turns `snapshot.Current` into `LiveCurrentA` with a fixed division by 100.0, as the code comment about hundredths of an amp says. The test now injects `CurrentDivisor = 10` alongside a raw `Current`, so the snapshot carries its own divisor. Using `snapshot.CurrentA` takes the parser's scaling and keeps the wizard from holding a second copy of that rule. I should check that `CurrentA` really applies `CurrentDivisor`. The UI-thread post stays as it is.

The apply path has a second bug. `SetThresholdsAsync` does not throw on failure. It only sets `ThresholdsStatus`, yet we go on to "Applied successfully" and schedule `ClearCalibration`. I'll compare against "Write OK" and return early with "Apply failed: {status}" so the points survive for another try. The test should cover both outcomes: status 0 gives the success message and status 1 gives the failure text. In both cases every point must still report `IsCaptured` when the status is checked, and the fitted values written must stay the same.